Every DAL class in XDBExport names its data operations differently. The Textures class uses HandleInsert, HandleUpdate, HandleDelete, ReadModel and GetModelFromRow. Other classes use Add, Update, Delete, DeleteList, Reset, GetModel or DataRowToModel. Each also reaches the database through a different accessor (GetDbHelper, GetHelper) with differently named calls (ExecuteSql, ExecuteSqlNonQuery, Query, GetSingle). I want the Textures data-access class to follow the one shared naming contract and the one shared SQLite helper that the other DAL classes are moving to. What it does against the database should stay exactly the same.

Right now the Textures DAL overrides a set of base methods named HandleInsert, HandleUpdate, HandleDelete, ReadModel, GetModelFromRow, GetList, GetRecordCount and GetListByPage. All of its database work goes through GetDbHelper(): ExecuteSql for writes, Query for data sets and GetSingle for the count. The Ramps, Lanes and Stepss DALs cover the same operations under yet other names and helper calls. So the base class cannot expose one consistent contract, and anyone reading several DALs has to translate each time. The base class is being reshaped around one vocabulary, so this file has to follow or it will stop compiling against it.

I am mapping the methods onto the shared names one to one. HandleInsert becomes _Create, HandleUpdate becomes _Edit, HandleDelete becomes _Delete, ReadModel becomes _GetObject and GetModelFromRow becomes _CreateObject. GetList, GetRecordCount and GetListByPage gain the same leading underscore. The database calls move to SqLiteHelper: ExecuteNonQuery where ExecuteSql was used, ExecuteDataSet where Query was used, and ExecuteOne for the scalar count. I could keep a local GetDbHelper() that forwards to the new helper, but that preserves the very inconsistency I am removing. Calling the shared helper directly matches what the sibling DALs are doing. Exactly how SqLiteHelper is exposed on the base class, and whether the old Utilities using becomes dead here as it does in Ramps, still needs a look.

I am deliberately leaving the behaviour alone, and every SQL string and parameter array stays as it is. The write methods still return true only when the helper reports more than zero affected rows. _Delete still issues "delete from" the table with "where 1=1", so it empties the table and returns false when the table was already empty. _GetObject still maps only the first row of the first table through _CreateObject and otherwise falls through to its existing else branch. _GetRecordCount still turns a null scalar into 0 and otherwise converts with Convert.ToInt32. Paging still uses the inclusive between on TT.Row.

One detail matters for compilation. _GetList, _GetRecordCount and _GetListByPage call the helper with only the SQL string and no parameter array, while the write and single-object paths pass SQLiteParameter arrays, including empty ones. ExecuteDataSet and ExecuteOne therefore need to accept a call without parameters, and ExecuteNonQuery and ExecuteDataSet need to accept a SQLiteParameter array. I should check that those overloads exist on the helper before relying on them. The return types also have to line up: int from ExecuteNonQuery, DataSet from ExecuteDataSet, and an object that may be null from ExecuteOne.

Other work goes alongside this. The abstract declarations in the base DAL must carry the new names with matching signatures and the internal access modifier. Every caller that used HandleInsert, ReadModel, GetModelFromRow and the rest needs updating, probably in a BLL or export layer. The remaining DALs that are not yet converted need the same treatment so the override keywords resolve everywhere.

A test should pin down that nothing observable moved. Inserting a Textures model into an empty table should return true, and _GetObject should then return a model whose ten mapped fields, ExtendProperty and UserLabel among them, round-trip. _Edit should return true and persist the change. _Delete should return true once and false on the second call. Afterwards _GetRecordCount should return 0. With a table of several rows, _GetListByPage with start and end indexes should return exactly the inclusive range of rows, assuming the row-number query runs on this SQLite build, which I should confirm rather than assume.